The code that builds QuickBooks table metadata is hard to read. Every time it sets a column's native type, database type, size, scale or precision, it casts the field descriptor to `IEnumValueSource` first. Other setters on the same field, such as required, insertable or updatable, are called directly. This clutters the column setup for the Id, SyncToken, MetaData time, Active and generic columns, and hides what each column actually gets. I want these calls to read the same way as the other setters. The resulting column metadata must stay exactly the same.

The helpers that build table metadata all follow one pattern. Each gets or creates a `FieldDescriptor` through `table.GetOrCreateColumn`, sets names such as the API name or the parent/child field names, and then configures it. The calls to `SetRequired`, `SetInsertable`, `SetUpdatable`, `SetKey`, `SetDefaultValue` and similar go straight to `field`. The type and size calls go through a cast: `SetNativeType`, `SetDbType`, `SetSize`, `SetScale` and `SetPrecision` are each written as `((IEnumValueSource)field).SetX(...)`. The generic column builder is the busiest case. It sets native and db type, then size, then scale 4 and precision 22 when `GetDbType()` is `DbType.Decimal`. If the size is still 0, it falls back to 36 for `Reference`, 500 for `Attr` and `Int32.MaxValue` for `Array`.

The cast adds nothing the reader needs. It buries the values that matter, such as 36, 20 and the decimal scale and precision, inside parentheses. It also makes these five setters look different in kind from the others on the same object. I want every configuration call to be a plain call on `field`.

The cast can only be dropped if `FieldDescriptor` itself exposes these setters, either as public members or as implicit implementations of the interface. If they are explicit interface implementations, the code stops compiling. I have to look at `FieldDescriptor` and `IEnumValueSource` to confirm which it is. The other option would be a small local helper or extension that wraps the cast. That still hides the calls behind an indirection and adds a name, so I prefer direct calls if the members are reachable.

The subtle risk is a silent change of behaviour, not a compile error. Suppose `FieldDescriptor` has both a public `SetSize` (or `SetDbType`, and so on) and a separate explicit `IEnumValueSource` implementation, and the two do different things. Then removing the cast would switch which one runs. I need to check that, for each of the five methods, the direct call lands on the same code the cast call reaches today. I also need to check overload resolution. `SetNativeType` gets an `int` cast from the `NativeType` enum, and `SetDbType` gets whatever `ToDbType` returns. If the class has extra overloads, for example one taking the enum directly, the compiler could pick a different one once the interface no longer narrows the choice. The same applies to `SetSize` with `Int32.MaxValue`.

The change should stay inside the one file. The getters already used here, `GetDbType`, `GetSize`, `GetNativeType`, `IsRequired` and `IsArray`, are called without a cast, which suggests the class already surfaces this API directly. That is probably the case for the setters too, but it still needs a look. I will not touch the interface or other callers as part of this.

A test should pin down the metadata, not the syntax. For a table with `addSyncToken` set, the Id column should have native type String, key and pseudo-key set, size 36 and default "0". SyncToken should have size 20 and be neither insertable nor updatable. CreateTime and LastUpdatedTime should be Datetime and read-only. Active should be Boolean and updatable but not insertable. For the generic builder, a decimal column should get scale 4 and precision 22. A zero-size Reference, Attr and Array column should end up at 36, 500 and `Int32.MaxValue`. Comparing these against the current output confirms nothing has shifted.